The alphanumeric page view stores its own copies of the column and row counts. It only needs those counts to size the drawing canvas to whole character cells. The page model is the single owner of the page dimensions. The view should stop keeping a second copy that can drift out of sync and should only resize the canvas.

Right now Cols and Rows each have a backing field, mCols and mRows. The setter stores the value and then sizes DragCanvas to value times mGridWidth or mGridHeight. The getter hands the stored copy back. That copy is a second record of the page size. If the model changes and the view isn't told, or the view is told but the model isn't, the two disagree. The only real work here is resizing the canvas, so I'm dropping both fields and leaving write-only properties that set DragCanvas.Width and DragCanvas.Height straight from the incoming value.

Dropping the getters breaks any caller that reads view.Cols or view.Rows. I still need to check each of those and move them to the page model. Bindings need the same check, since a property with no getter can't serve as a binding source. Sizing stays exactly as it was: zero columns still gives zero width. A test should set Cols and Rows and confirm the canvas is exactly those multiples of the cell size.